The arena window, like several other UI components, is full of explicit casts on values that probably already have the type the callee expects. Examples are casting WndID enum values to int before PlayUIAudio and casting the star count before SetStar. The casts add noise and hide what is actually passed. They should go, with no change in which sound plays or how stars are drawn.

In ArenaWndComponent, each of the three tab branches (the first guarded by isStart, then "TypeBtn_Zone" and "TypeBtn_Record") calls Game.GetAudioManager().PlayUIAudio((int)WndID.WND_ID_PVP_ARENA). The icon setup casts info.Star to int before UIIconManager.SetStar. The same pattern appears in ArenaZone, ChangeIconItem, FriendWndComponent, HeroSceneWndComponent, ArtifactMainWnd and CampGrainWndComponent, so I am treating this as one cleanup across files rather than a fix for this window alone. I am only dropping the casts. I am not adding helpers or wrappers, because the point is less indirection at the call sites.

The risk is in what the compiler picks once the cast is gone. For PlayUIAudio to take WndID, SFXID or AudioOther values directly, it needs an overload or parameter that accepts them. That still needs a look. If one overload takes the enum and another takes int, the call may now go through a different path, and I must confirm both resolve to the same clip id. For SetStar, info.Star is probably already int, or SetStar probably accepts its actual type. If Star is wider, the call either fails to compile or lands on another overload, which I must check too. The (int)info.SkinID cast in SetPlayerIcon stays as is. The minimum test is a clean compile. Beyond that, each arena tab and zone click should still play the same sound, and preview icons should show the same star count.